The routine that pulls one named entry out of the language archive is harder to read than it needs to be, because the whole entry search sits one nesting level deeper than the surrounding code. I want the search-and-extract section flattened and its comment to describe only the normal close. Behaviour callers rely on must stay as it is: the first matching entry is returned, entries without a known size still load, and a missing entry still raises the same "not found" error.

Right now the method opens `MLDateiName` with `File.Open`, wraps it in a `ZipInputStream`, and walks the entries with `GetNextEntry`. It compares each lowercased `zipEntry.Name` against `FName`. On the first match it copies the data in 1024-byte chunks into a `MemoryStream`. That stream's initial capacity is `Math.Max(zipEntry.Size, 0)`, so an unknown size of -1 starts it empty. It then flushes and breaks. All of this sits inside a try whose finally closes the zip stream. Afterwards, a null `Ak` leads to a `FileNotFoundException` naming `LangDateiName` and carrying `MLDateiName`.

I plan to drop the try/finally, move the loop out one level, and call `zipInputStream.Close()` once after the loop. The comment will say only that closing the zip stream also closes the file stream it wraps. The matching, copying, first-match-wins break and the missing-entry exception stay as they are. The catch is that `Close()` then runs only when the loop finishes normally. If `GetNextEntry` or `Read` throws on a damaged archive, the file stays open until the stream is collected. A using block would flatten the code just as well and would not lose that, so this trade-off still needs a look before I settle on it. I will not count it as harmless.

Tests should check six things. A present entry comes back with its full contents. A name that matches only case-insensitively against the stored name is found. With duplicate names, the first entry wins. An entry whose size is unknown still loads. A missing name should raise `FileNotFoundException` with the requested name and the archive path. After both a successful and a failed lookup, the archive file should be openable again, which shows the normal-path close still happens.